Players on machines whose locale writes decimals with a comma see broken sync. Positions, rotations and move values go into comma-separated sync strings in the local number format, so "1,5" splits into extra fields and reads back wrong or fails. Separately, when a robot is sent the same move twice, the second command gets random movement values instead of keeping the move. Sync should read back the same on every locale, and repeated commands should leave the move alone. The game tests should hold this under a comma-decimal culture and also cover landing, ledge falls and the bare-fist arm pose.

Today every sync string is built by plain concatenation, such as vertical + "," + horizontal + "," + jump, or 1000 + "," + wp.x + ... for the hp and transform string. On the other end, float.Parse reads the fields back with no culture given. Both steps use the current culture. An existing comment even notes that both ends must agree on the decimal separator. On a machine where that separator is a comma, 4.5 is written as "4,5". Split(',') then yields more fields than expected, so the field positions shift and either the parse throws or the values land in the wrong slots. The weapon "W;x;y;z;..." string uses semicolons between fields, so it does not split wrongly, but a comma float is still read wrongly if the reader uses a different culture.

The fix I want is to write and read every float in these strings with CultureInfo.InvariantCulture, so the format is the same on every machine. That covers the hp and transform string, the nav string, the move string and the weapon positions. I could pick a different field separator instead, but that changes the wire format and still leaves each machine reading with its own culture. Fixing the culture at both ends is the smaller change and makes the format independent of the machine.

The second problem is the loop that builds the move string. When newSync equals the last value, it replaces vertical and horizontal with UnityEngine.Random.Range(0.1f, 2) until the string differs. The reason was that a SyncVar only resends when its value changes. The result is that sending the same command twice gives the fighter a random movement input. I would rather drop the loop: if the string is the same, it is simply not resent, and clients keep the move they already have. The test for this is direct: call OnStateKeyChanged_AI twice with zeros, then assert mainCharacterSyncString2 equals "0,0,False".

For the tests, I want a small helper that runs a test body either as is or under a cloned invariant culture whose NumberDecimalSeparator is ",". It must restore CurrentCulture in a finally block so a failing assertion cannot leak the culture into later tests. The movement test and the robot test become theories over that flag. Those two paths carry floats through the sync strings, so they are where a comma would break things.

The movement test currently accepts 4 to 5 units of travel after a second. I want it to release the axis, run one more frame, and check a tighter 4.4 to 4.6. Stopping should leave the body at its synced place, which is where it actually moved to. In the comma culture that place would come back wrong if parsing were still culture-bound.

Two more behaviours need tests. First, landing should clear the accumulated fall speed. After a one-second fall, a landing, and then 0.1 seconds off a ledge, the body should drop between 0 and 0.2 and no more. Second, bare fists held near a prepared pose's handle should take that pose. With Fire1 and Fire2 held and the hands placed symmetrically, the right shoulder's y should be 360 - 6.875, and the left should mirror it in y and z while matching in x. Comparing to two decimals allows for float error in the Euler angles. I have not checked the print precision, but invariant ToString on floats probably round-trips closely enough for these ranges.